The probe test helpers carry surface no test uses. ProbeProcess exposes DataDirectory, Port and a public FreePort. The fixture has a Client shortcut and an unused export query argument. The log builders take optional model, cwd and time arguments that no caller ever sets. Trim this dead API so the test harness says only what the tests actually need.

ProbeProcess keeps the data directory and the chosen port as public properties, but the port is only needed to build the HttpClient's base address in the constructor. Nothing seems to read DataDirectory or Port, so I am dropping both, along with the constructor parameter for the directory. The start method still has dataDirectory locally, probably to set up the process, so that use stays. FreePort becomes private because only the start logic picks the port. I should check that no test calls ProbeProcess.FreePort or reads Probe.Port before narrowing it.

The fixture's Client shortcut only forwards to Probe.Client. ExportAsync's query argument is never passed, so export always fetches api/export?format=json. ClaudeLine's model, cwd and minutesAgo, and PiSession's cwd, become the fixed values they already defaulted to. With cwd gone, PiSession's params responses sit right after the session id. Every call site has to compile against the new signatures. No behaviour should change, so the existing probe tests passing unchanged is the check.